The migration readiness status names are being aligned with the renamed migration process states. The guard that refuses to start a readiness scan while one is already active must keep working under the new names, so a second scan never starts over a running one.

Right now, before starting, the start action calls PrepareResult(false) and reads the scan's Status. If the status is MigrationReadinessStatus.InProgress, Paused or Collecting, it logs the formatted MigrationReadinessScanAlreadyRunningText warning for the current configuration and refuses to start. In that case nothing is merged or saved. The readiness status vocabulary is being renamed at the same time as MigrationProcessState, which now uses Running, Stopping and PreparingData. The scanner queue also now picks scans by Gathering. The active readiness member is therefore probably Running now, and the reference to InProgress here will no longer match.

I only swap that one comparison to Running. Paused and Collecting stay as they are, so the set of states that block a new scan keeps the same meaning. I don't add or drop any states, because that would change behaviour, and this is meant to be a pure rename. I still need to search for any other uses of the old readiness name, including serialized values or client-side strings that might still expect it. A test should check that a start attempt in Running, Paused or Collecting logs the warning and changes no saved state, and that a start attempt in other states goes ahead.